Several connection and command classes use placeholder local names such as num, num1 and num2 for values that have clear meanings, like punch locations, extensions, justifications and offsets. This makes the punch and extension logic hard to read and review. Those locals should get descriptive names, and behaviour must not change.

In this shared connection type, the loop projects each shared point onto the involved segment's axis with ClosestPointOnLine. It then turns the projected point into a parameter on the member axis with ParameterAtPoint and adds a Machine1dPunch at that parameter. The loop variable is called num, which says nothing. What it holds is the location of the punch along the member, so I'll call it location. The in-plane punch code produces the same kind of value, and it should use the same name so the two read alike.

This is a pure rename. The projection, the parameter call, the operation type, the source and the connection id all stay as they are. I'll rename the related locals elsewhere at the same time: extension and the justification fractions in the axis adjuster, offset in the alignment plane, and i in CompositeCommand.Undo. Existing tests should pass unchanged. A test that checks punch parameters on both members would confirm the holes still line up.